In the Tests menu setup, a stray blank line sits between the "Correlation and Regression..." and "Spearman Rank Order..." entries. None of the other items are separated this way, so it looks like a deliberate grouping that doesn't exist. Remove it so the menu code reads as one uniform list.

The code fills miTests.DropDownItems with one Add call per test. Each call gives a label with an ampersand accelerator and a delegate that opens a sheet, either directly with a form instance or through a dimensions form followed by the test form. Between the correlation/regression entry and the Spearman entry there is an empty line. The other Add calls sit next to each other, so the gap hints at a separate group, which misleads anyone scanning or extending the list.

The fix is purely cosmetic: delete that blank line and nothing else. The blank line has no effect at runtime. No separator is added to the menu, the item order stays the same, and the labels and delegates are untouched. No other code depends on this, and a test could only confirm that the menu items and their order are unchanged.